Several calls into CharacterData from other parts of the game have nothing to land on, so the project does not build. Picking a difficulty in settings, the ending cutscene where the player walks forward, and the chance for a severed head to burst all need this behaviour. The golden tongue price discount also reads the active floor by a route that no longer fits how WorldFunctions exposes it.

Today the price discount reaches the active floor through globalGameControls.worldFunctions.activeFloor. Elsewhere the floor is now read straight off the WorldFunctions type, so I change that one lookup to WorldFunctions.activeFloor. The logic stays the same: with the golden tongue owned but goldenTongueUsed false, the method returns 0. I still need to check that activeFloor really is a static member and is set before any shop opens. Otherwise this will throw a null reference instead of failing to compile.

The missing members go in as small virtual methods beside the others in this partial class, so the callers compile unchanged. For difficulty, settings[0] equal to 0 turns on activeCharacter.eZMode, and any other value turns it off. I keep it that tolerant instead of checking ranges, because the callers pass only 0 or 1. The walk is a coroutine that moves characterController along player.transform.forward at globalGameControls.walkSpeed. It waits a frame at a time and stops once the elapsed time reaches walkTime. The head burst rolls Random.value against headExplodeChance, then spawns globalGameControls.headExploderPrefab at the head and parents it there. I have to confirm that headExplodeChance, headExploderPrefab and walkSpeed exist. Tests should pin down several things: the eZMode mapping, that the walk ends after about walkTime, that the exploder ends up parented to the head, and that an unused golden tongue gives 0.